The Netatmo driver's lock object is named `disp`, which says nothing about its purpose. It actually guards the device list, the set of warned scopes and the set of read device types. Anyone reading or changing the threading code has to look up the field comment to learn what each `lock` protects. Two nullable-bool returns also carry explicit casts that only add noise. I want the lock's name to say what it guards, and the code around it tidied to match, with no change in behaviour. It is a small readability pass across the Netatmo device code.

Today the driver holds a lock object, `disp`, and its summary says it guards `list`, `scopeWarned` and `readTypes`. It is taken in many places. The `devices` getter takes it to return a `ToList()` snapshot. `setConsole` takes it while walking the list, and `missingScope` takes it around `scopeWarned.Add`. The Link path takes it to clear `scopeWarned`. The read routine takes it to clear `readTypes` and then add the station, home coach and room type names. `wasRead` takes it for the `readTypes` lookup, the find-or-add device helper takes it for the `list.FirstOrDefault` lookup, and teardown takes it for `list.Clear()`. The name hints at disposal or dispatch, and none of those fit. A second object, documented as keeping Link calls from running together, sits beside it, so a vague name here makes the two easy to mix up.

I'm renaming the field to `listLock` and changing every `lock (disp)` to match. It guards two sets as well as the list, but the list is the main shared state, and the field comment still says "Guards list, scopeWarned and readTypes", so the full scope stays written down. I looked at two other options. Locking on `list` itself would hide that the same lock covers the two sets. Splitting into three locks would change how these updates interleave, which is a behaviour change this pass shouldn't make. The separate Link lock stays separate. Merging the two would serialise device reads behind linking.

The comment on `devices` names the lock too ("taken under the disp lock"), so it has to say `listLock` now. Otherwise the doc points to a field that no longer exists. A missed `lock (disp)` would fail to compile, so the compiler catches any site I miss. Stale comments it won't catch, so I'll search for the old name in text too.

The second tidy-up is in the two token checks. One returns `check.Status == 401 ? false : (bool?)null`, and the refresh returns `login.Outcome == HttpOutcome.Later ? (bool?)null : false`. Both methods return `bool?`, so with target-typed conditionals the casts can go and the result is the same: false on a bare 401 and null otherwise; null on `Later` and false otherwise. That needs C# 9 or later. Older compilers reject `bool : null` because neither branch converts to the other. I still need to check the project's language version before I drop them.

The same kind of cleanup goes through the sibling device classes. The room's magic 7.0 becomes `cMin`, the home coach's docs stop calling it a Weather Station, and the station's loop bound becomes `cIndoorModules` and its variables get clearer names. In this file only the lock name, its comment and the two casts change.

Nothing here should change runtime behaviour, so tests should pin down the behaviour as it is. The `devices` getter should return an independent copy, so enumerating it while a read adds a device does not throw. The token check should give false on 401 and null on other non-success answers. The refresh should give null when the outcome is `Later` and false for other refusals. `wasRead` should report true only for types the last read actually answered.